The army member list screen crashes when a broadcast arrives about a player who is not in its local member list. This happens with a job-change broadcast, and also with a member-leave broadcast. Unknown players in job-change broadcasts should be ignored. A leave broadcast for the current user should still clear the user's army membership even when that user is missing from the list.

In the CS_REQ_CMD_ARMY_GROUP_CREATE_BROAD handler, the code looks up the member with listMenber.Find on changeBroad.playerid and reads .name from the result when aftjob is 3. Later it does a second Find and writes .job. If the player is not in listMenber, Find returns null and either access throws. The leave handler has the same problem. It removes leaveMenber and then compares leaveMenber.id to the user's uid, which throws when the lookup misses.

For the job change, I'll do one lookup into changeMember and break out of the case early if it is null. That covers both the name access and the later .job assignment, and the second Find can no longer miss. For the leave case I compare the broadcast's playerId directly against UserInfo.uid instead of reading the id off the found object. That way the current user still gets isHaveArmy cleared even if the local list is stale. Removing a null entry is probably harmless, since List.Remove just returns false. A test should send both broadcasts with an id that is not in the list and check that nothing throws, and that a leave for the user's own uid still clears membership.